The GUI window scripts fail to compile: many methods are marked as overriding base-class members that SelreriaGUI (or, for the image post window, its parent) apparently never declares. The scripts should build and keep their current behaviour, with subclasses still able to customise them.

Today these classes mark their Unity callbacks, notification handlers and show/hide methods as `override`. C# only accepts that when a base class declares a matching virtual or abstract member. SelreriaGUI probably declares none of these names, so each one is an error. YRImagePostWindow's three-argument `Show(SNS, String, Texture2D)` is a new overload: YRMessagePostWindow only has `Show(SNS, string)`, so there is nothing for it to override either. I'm changing each of these to `virtual` instead of simply dropping the modifier. That keeps the chain open: YRImagePostWindow already derives from YRMessagePostWindow, and later windows may want to extend Start, OnEnable or the login handlers.

Unity finds Start, OnEnable, OnDisable, OnApplicationPause and OnDestroy by name. NotificationCenter probably dispatches by name too. So the change in modifier should not change when anything runs. I still need to check whether any base class does declare one of these names, because then `virtual` would hide it with a warning instead of overriding it. The same check applies to OnDestroy in YRImagePostWindow against its parent. A test should confirm the project compiles, and that the image window still destroys both of its textures on teardown.